Envelope dockets whose NonActive field is empty in the database cannot be loaded; reading one fails with a cast error. Saving a docket with no booking type picked also goes wrong: nothing is written, and no error appears, so users think their changes (stock, bindery, inventory, dates, banner) were saved when they were not. Loading should accept an empty NonActive and treat it as unknown. Saving without a booking type should store an empty booking type. Any save that does fail should report the error to the caller instead of silently doing nothing.

When a docket loads, most fields come out of the EnvelopeDocket row through try/catch wrappers around Convert calls. NonActive does not. It is a direct cast of the row's object value to bool?. When the column holds a database null, the DataRow gives back DBNull.Value, and a direct cast of DBNull to bool? throws an InvalidCastException. So any docket with an empty NonActive cannot be loaded at all. I'll switch the cast to an "as bool?" conversion. A real boolean then comes through unchanged, and DBNull becomes null, which the nullable variable can already hold. The catch is that any other unexpected type would also turn quietly into null. The column is probably a bit column, so I accept that, but it is worth confirming in the schema.

The save paths have two faults that hide each other. Each update query is built by string concatenation, starting with "bookingType_id = " + bookingType_id.ToString(). The HasValue use shows that bookingType_id is nullable. For a null nullable, ToString() returns an empty string, so the SQL reads "bookingType_id =  ,SoloCampArea_id = ...". That is a syntax error. The error lands in a catch block that closes myConnection and then simply returns. The caller cannot tell the update never ran.

I'll fix both. In all four places the query is built (the BinderyID != -1 branch and the else branch, in each of the two update routines), the booking type becomes "null" as a literal when it has no value and the number otherwise. That matches how BinderyInstrID = null is already written in the else branches. I could move the booking type into a SqlParameter, since the query already uses @isinv, @isban and others. But the rest of the statement is concatenated too, so I'm keeping to the same style and leaving that refactor for later.

Then, in the three catch blocks near these routines, return becomes throw. The connection still closes first, and the original exception and stack trace carry on to the caller. I considered logging and then returning, but that still hides the failure from the UI. Swallowing errors is exactly what made the booking-type bug invisible. A plain throw is better than "throw ex" because it keeps the stack trace.

The bigger effect is on callers. Any code that called these save methods and trusted them never to throw will now get exceptions. Some of these may be real database errors that were always being swallowed, not just the booking-type case. I need to look at each call site, probably page or form handlers. They should show a message or let the existing error handling deal with it, not crash the request. I should also check whether these try blocks have a finally or using that closes the connection a second time. Closing an already closed SqlConnection is harmless, but it is worth knowing.

Tests should cover four things. Loading a docket whose NonActive is NULL should succeed, with NonActive null. Loading one with true or false should keep the value. Saving with bookingType_id null should run without error, in both the bindery and no-bindery branches of both routines, and leave the column NULL. Saving with a value should store that value. Finally, forcing a database failure in an update should raise the exception to the caller and still leave the connection closed.